Every hand-written service call that goes through the generic WCF call helper is sent over the one binding that ServiceClientFactory holds globally. The folder agent calls (recent folders, favorites, subfolder checks and the rest) and the similar helpers in other services already know which endpoint they are talking to, but not which binding goes with it. When a service needs a different binding from the global default, these calls still use the default, and the request can fail. Each call should travel over the binding chosen for its own service. The global binding should remain the fallback.

Today, every method in this agent builds a WCFCallInfo by hand. It sets ServiceUrl from localUrl, the MethodName string that has to match the contract, an optional ReturnType and the parameter list, and then hands it to MakeWCFCall. MakeWCFCall ignores the call info when it picks a transport: it always reads ServiceClientFactory.Binding and throws InvalidOperationException if that is null. So the URL is per call, but the binding is effectively process-wide. That mismatch is the problem. An endpoint that needs a binding other than the global one gets the wrong one.

The cleanest fix is to let the call info carry its own binding, next to the URL it already carries. MakeWCFCall then takes callInfo.Binding and falls back to ServiceClientFactory.Binding when that is null. The call info is already the single object that describes the request, so the binding belongs there. The helper's signature stays the same, and no existing caller breaks. I considered two other routes. One is adding a binding parameter to MakeWCFCall, but that would force every caller in the project to change at once. The other is swapping ServiceClientFactory.Binding around each call, which would race between concurrent calls on different services. The per-call property avoids both.

In this file, each of the thirteen operations gets its binding assigned right after ServiceUrl, from localBinding. That covers HasSubFoldersInTree, GetActionByUniqueName, the recent-folder and favorites calls, GetFoldersForTreeForMobile, GetMyFavoriteEntities, RecentIsEmpty and FavoritesIsEmpty. I want localBinding to come from the same place that localUrl is resolved, so that the URL and the binding always describe the same endpoint. I still need to check how each method obtains localUrl, to be sure the binding is captured alongside it and not looked up separately. Nothing else in these methods changes: the method names, return types, parameter lists and casts stay exactly as they are.

The edge cases are mostly about null. If localBinding resolves to null, for example because no per-service binding is configured, the fallback means behaviour is identical to today. If both the per-call binding and the factory binding are null, the helper still throws the same "ServiceClientFactory has not been set up" exception. That message is now slightly less precise, but it is still accurate for the common case. The void operations, AddFolderToFavorites and RemoveFolderFromFavorites, need the binding just as much as the others. They must not be skipped just because they set no ReturnType.

This is not limited to this file. The same pattern exists in the report designer service, the module dependencies call, the database integration definition services, the profiler control, the container ServiceAlive check, the API service, server management, SSO and service management. Each of those needs the same one-line assignment from whatever binding variable sits next to its URL. WCFCallInfo needs a settable Binding property that defaults to null. The MakeWCFCall summary should also say that it uses the call's binding first and the factory's binding otherwise. Any remaining callers I miss will silently keep the old behaviour, so I should search for every place that constructs a WCFCallInfo.

A test should pin down three things in MakeWCFCall. A call info with a binding set is sent over that binding, even when ServiceClientFactory.Binding differs. A call info with no binding uses the factory binding. With both unset, the call throws InvalidOperationException. For the agent itself, a test should check that a sample operation, say GetMyFavorites, forwards the binding it was given, and that the operation name and return type are unchanged.